The hotkey window hook in MainApp compares incoming messages against bare numbers (33, 736) and returns a bare 3. Its parameters are called "a" and "d". A reader cannot tell which Windows messages are handled, or why. The hook should read in named terms, with the same behaviour as now.

HotKeyWindowHook.Invoke marks message 33 handled and returns 3, so a click does not activate the window. It marks 736 handled and returns zero. Everything else returns zero unhandled. Those are WM_MOUSEACTIVATE (0x21), MA_NOACTIVATE and WM_DPICHANGED (0x2E0). InkWindow.DpiChangeWndProc already defines all three as private constants with exactly those values. I could declare a second copy in MainApp, but then the values live in two places. Instead I make the existing constants internal and reference them from the hook. That keeps one source of truth and gives DpiChangeWndProc no new members. I also rename the parameters to hwnd and lParam to match the usual WndProc signature, and update the comment to use the message names.

Behaviour must stay identical. The constants' values don't change, so each comparison and return value is the same as before. A useful test calls Invoke with WM_MOUSEACTIVATE, WM_DPICHANGED and some other message. It should check the handled flag and the return values: 3, zero and zero, with handled false only for the other message.